In SnakeSegments, the tail-repositioning and squash-effect branches are hard to read. One local index variable carries the vague name `count2`. The first-segment lookup uses a long arithmetic index that always works out to a fixed position. The code should say what it means, so future edits to the snake-cutting logic are less error-prone. Behaviour must stay identical.

In the branch that moves the tail, `count2` holds `snakeSegments.Count - 1`, which is the index of the last segment. The code puts that segment at `currentEndSegment`'s position and then pulls it back one unit toward the segment before it. The name hides that it is "the last index", so I'm renaming it to `lastIndex`. The arithmetic stays the same. In the sibling branch, the index `snakeSegments.Count - 1 - (snakeSegments.Count - 2)` reduces to 1 for every count, so I'm writing it as `snakeSegments[1]`. That keeps the value and makes it match the literal `snakeSegments[2]` right next to it.

Neither edit changes which element is read or any bounds. `lastIndex - 1` is still used the same way. Whether a short list could make that index negative is decided by the early-return guard above, which stays untouched. No other file references these locals, so nothing else needs to change. A test could confirm that after a cut the tail ends one unit from `currentEndSegment`'s position toward the segment before it, and that the squash effect spawns at element 1.